Each test class in the suite keeps its own private copy of the same small helpers: typing a line into the Player, reading an object's text, reading the player's coins, and entering a keycode. The copies have already drifted in name and shape. There should be one shared set that every test class uses.

In this file, ToolsTests defines its own private Type, which just forwards to Program.Command. Its setup helper enters a keycode by hand with three lines: click CollectKeyCodeButton, type the code, click CollectKeycodeOkButton. UnlockTests has the same three steps as a private Keycode. Other classes also repeat Text, Label and Coins. GarageTests has Coins() as a method and Mesh for TextMesh text, while RulesTests has Coins as a property. I want all of these to live once on TestWorld as public statics and be brought in with `using static TestWorld`. I am not folding them into each class's setup method, because the keycode steps are needed both in setup and in the middle of tests.

The shared Text has to handle both TextMesh and UILabel, because callers mix the two. That is why it falls back from TextMesh to UILabel. Coins becomes a property, so GarageTests' Coins() calls need to change. StartTests keeps its own Text(GameObject), which hides the shared Text rather than overloading it and should not conflict. The tests in this file should behave exactly as they do now. That means the keycode entry has to send the same clicks in the same order.